The helper methods on the scripting engine's built-in constructor classes have short, meaningless names: hfe on FunctionClass, hkf on ObjectClass, hly on StringClass and hjs on NumberClass. Every constructor that registers native prototype members calls them, and a reader cannot tell from the call site whether a native function, a prototype object, a string or a number is being made. These methods should get names that say what they create, and every caller in the project should use the new names. Script-visible behaviour must not change: the same members, with the same handlers, notes and attributes.

In this constructor, the instance prototype gets a set of native members. Two have literal names, GetValue and SetValue. PlatDBObj is also literal. Several more get their names from ResourceKeys accessors, among them the four that wrap the request, global, session and private store hashes. Each one wraps a handler such as GetStringValue, WriteValue, InvokeLog, GetPlatDb or GetRequestHashObject by calling globalObject.FunctionClass.hfe<JsDictionaryObject>(...). Each is then passed to DefineNamedProperty with a MemberNote and PropertyAttributes.DontEnum. The code works. The only problem is that hfe tells nothing about what it returns. Only its type argument and the handler it receives show that it produces a native function bound to a JsDictionaryObject receiver.

The fix is to rename the method to CreateNativeFunction, keeping the generic parameter and the single delegate argument unchanged. The same treatment applies to its siblings. On ObjectClass, hkf builds a prototype tied to its constructor, so it becomes CreateWithConstructor. hly on StringClass becomes CreateString, and hjs on NumberClass becomes CreateNumber. I could keep the old names and add forwarding wrappers with readable names. But then the project would have two names for each operation, and new code could still reach for the opaque one. Since every caller is inside the project, a plain rename is cleaner and the compiler catches any call site I miss.

That means the change reaches well beyond this file. Every constructor that registers prototype members or defines its prototype property goes through these helpers. That includes the pager wrapper, the XML/hash converter, the messaging helper and the annotated class definitions. All of them need the same mechanical update. I also want a search for the old names across the whole project, including files I'm not otherwise touching, so nothing is left half-renamed. The rename should change only the call target. The handler, the MemberNote contents, the ResourceKeys-based names and the DontEnum attribute stay as they are on each member. PutDescriptor22222222 and the ResourceKeys accessor names are also unclear, but I'm leaving them for separate work so this change stays focused.

One point needs care: the generic argument must still be JsDictionaryObject at each site. The handlers all take a JsDictionaryObject as their "this" argument, so the delegate type must keep matching after the rename. If the renamed method has any overloads, I should check that none of them becomes ambiguous with another method already on FunctionClass.

For verification, a clean build is the main check. Beyond that, a test should build an instance from this constructor and confirm a few things. Each member (GetValue, SetValue, PlatDBObj and the hash accessors) should still exist on the prototype. Enumerating an instance should list none of them, because they are DontEnum. Calling one, for example SetValue followed by GetValue, should still reach the same handler as before. A similar check on one of the other constructors would confirm that the prototype property made with CreateWithConstructor is still read-only and cannot be deleted.